On the zone assignment step of the project wizard, pressing Next moves on without checking the page at all. The wizard either skips the systems page, when no system has a type yet, or goes to it, but it never asks the zones page whether what is on it is acceptable. The user can leave the step with unfinished input. Next should stay on the zones page until the page accepts its contents. Separately, the dialog for locating moved project, TSD and TBD files splits paths on a hard-coded backslash. It should use the platform's own directory separator.

In frmHost's wizard Next handling, the Case 4 branch is the zones page. Today it goes straight to its skip logic. It walks TheProject.Systems, and if every system is still sysUnassigned it skips page 5 and sends Next to page 6. WizardForm1_Back mirrors that skip on the way back. Nothing in that branch asks the page itself whether its state is complete, so the user can walk off the zones step with the page still unsettled.

I'll take the page's panel from page.Controls.Item(0) into pnl and call pnl.ValidatePage() first. If that fails, I set e.Step to 0 and exit the handler, which should leave the wizard on the same page. The check has to come before the empty-systems scan. Otherwise a failed page could still be skipped past, or the wizard could jump two pages on a page that never validated. I still need to confirm that pnlStageZones really exposes ValidatePage with the meaning I'm relying on, and that pnl is typed so the call binds. I'd rather have the page judge its own contents than add checks on zone or system state inside frmHost. The page knows its own rules, and that keeps the host's Case block about page routing only. I also need to check whether the Back path needs anything. I think not: going back should never be blocked by the current page's state.

The second part is the code that finds project files that can't be reached. It sets InitialDirectory by cutting TheProjectPath at its last backslash. It prefills FileName with that folder plus the old file name, and it accepts a chosen file only if its name matches the old one case-insensitively. All of that cuts on LastIndexOf("\"). The same pattern repeats for the TPD, each TSD and each TBD. I'll switch every one of those to Path.DirectorySeparatorChar. On Windows that char is still a backslash, so behaviour there should not change. Where the separator is a forward slash, as with the temp folders the new tests build through Path.Combine, the splits will now find the real boundary. Calling Path.GetFileName and Path.GetDirectoryName would be tidier. But keeping the Substring and LastIndexOf shape means the prefill still starts with the leading separator that InitialDirectory lacks, so the concatenation keeps working unchanged.

Some edge cases stay as they are. If a path holds no separator, LastIndexOf returns -1. The name comparison then uses the whole string, but the prefill's Substring(-1) would throw, as it does today. Paths stored in a project under the other separator, or written with AltDirectorySeparatorChar, still won't split correctly. I'm only matching the running platform's separator, not every form a stored path might take.

Nothing else in this handler should need to move. The TBD relocation that follows, which rewrites each TSD's stored TBD path, keeps working on the full FileName the dialog returns. I should still scan the rest of the file for other literal backslash splits I might miss.

The tests should drive the real wizard through frmHost, pressing btnNext on page 4. With the zones page in a state its ValidatePage rejects, Next must leave wiz.PageIndex at 4. With a valid page, it must go to 5 when some system has a type, and to 6 when all are unassigned. The fixture builds a project from the sample folder in a fresh temp directory and imports the TSD. That lets a test also drag zones onto the systems tree and then check the page transition that follows.